When the component raises events from a background thread and has a UI invoker that needs marshalling, the blocking wait for the handler often fails with a synchronization error, not waiting for the handler. Whether it fails depends on timing, so event delivery to UI handlers is unreliable. The caller should stay blocked until the handler finishes, and any exception the handler throws should still surface.

In the three event-raising paths I'm looking at, when invoker.InvokeRequired is true the code calls BeginInvoke, sets sync to this, and then loops calling System.Threading.Monitor.Wait(sync, 10) until ar.IsCompleted. Monitor.Wait requires the calling thread to own the monitor on sync, and nothing here takes it. So whenever the handler has not already finished by the first check, Wait throws SynchronizationLockException. That exception probably lands in the same catch that handles handler exceptions, so EndInvoke is skipped and the caller may carry on while the handler is still running. The failure only shows up when the UI thread is slower than the worker, which is why it is intermittent.

I'll wrap each polling loop in lock (sync) rather than switch to ar.AsyncWaitHandle. The comment says the code deliberately polls in 10 ms slices, and taking the lock is the smallest change that keeps that design. Monitor.Wait releases the lock while it waits, so a UI handler that itself locks the component is only briefly contended between slices. The same fix has to go into all three paths, and EndInvoke stays outside the lock. A test should raise each event from a worker thread with an invoker that requires marshalling and a handler that sleeps. It should check that no synchronization exception occurs, that the caller returns only after the handler finishes, and that a handler exception still reaches the caller through EndInvoke.